Each time the estimator runs R, it starts a new process and keeps it in RProcess. The process from the previous run is never released, so repeated runs pile up process handles. We also need the exit handler to run reliably on every run, including when R has already exited before the handler is hooked up.

Right now the code turns on proc.EnableRaisingEvents while it is still setting up StartInfo, well before the Exited handler is attached. That attachment only happens after stderr has been read to the end, and by then R has most likely finished. It relies on Exited firing once the handler is in place. It would be clearer, and less dependent on timing, to attach Exited first and then turn on EnableRaisingEvents. As I understand Process, enabling it on a process that has already exited still raises Exited once, so handleRExit runs either way. I'm keeping the handlers where they are, and RProcess stays set before either of them is attached, because handleRExit reads the exit code from it.

The second problem is that RProcess = proc simply overwrites the previous Process object without disposing it. I'll dispose the old one, null-guarded, just before assigning the new one. I still need to check that nothing else, handleRExit from an earlier run for example, touches the old RProcess after it is replaced. A test should check that handleRExit runs exactly once per run and that repeated runs don't keep the old processes alive.